The ask-for-lives dialog has three problems. When the send callbacks get a null result, they throw while logging, before the existing null guard is reached. Opening the dialog for a given type does not set its title or description text. The scroll content does not grow with the number of friend rows. The dialog should survive null results, show the right localized title and description, and scroll over every friend.

Both OnLifeSent and OnAskSent start by logging data.ToString() and data.Length, and only then run the `if (data != null)` check. A null array therefore throws a NullReferenceException on the log line. I will keep the log but concatenate data directly, which handles null, and log the length as 0 when data is null. This follows the same fix in NoLivesDialog's OnAskSent. OnAskSent's message still says "OnLifeSent()". That is misleading, but it is not what this task fixes.

Init(type) calls getTitle() and drops what it returns. I will assign that result to Title.LocalizedKey and a matching getDesc() result to Desc.LocalizedKey. If getDesc doesn't exist yet, it probably needs to be added to mirror getTitle per type, and the keys should be checked against the localization table. In the friend loop that calls SetMessageContent, I will add 75 to contentLength per row, so the scroll extent grows with j. I still need to check where contentLength is reset and applied. Tests should cover null and empty arrays in both callbacks, the title and description for each type, and a content length of 75 times the number of friends plus any base offset.